In the start-game panel's station loop, the local holding a row's dropdown options is called `stationUI`, which reads like a UI element rather than the options for one station. It should be renamed to describe what it holds, so the loop is easier to follow next to the server station it is paired with. Behaviour must stay the same.

In StartGamePanel, each option row i is paired with server station i. A row with no such station is hidden. For a station whose chosenRoomID matches the room, the loop sets the station text and copies the transmission and vehicle dropdown values onto the station. The local holding roomStationOptions[i] is named stationUI. That name hides that it is a RoomStationOptions, and it sits awkwardly beside `station`. RoomUI has the same problem in its QuitDownshift reset loop, where the server station is named ARstation, an unclear name. I'm renaming both, to stationOptions here and serverStation there, so the two files read consistently.

This is a pure rename. Every use of the local moves to the new name, and no logic changes. The overlay line still indexes roomStationOptions[i] directly. That gives the same object, so I leave it as it is. The dropdown values still overwrite whatever QuitDownshift left on the station, exactly as the comment says. The project compiling, and the existing room-start flow behaving as before, are enough to confirm the change.